Drawing a polar diagram through the default exporter has no test coverage. It can be drawn from a light emitting object or directly from its photometric object, as PNG or SVG, at a requested pixel size, yet nothing checks that output or the error cases. I want a test that confirms a real PNG of the requested size comes out, that SVG output is real SVG with drawn paths, and that an unsupported format and an object without photometry are each rejected with a clear argument exception.

The test class currently covers the round trip of a panel luminaire through export: lamp fields and direct ratios. The direct-ratio check spells out System.Math.Round in full because the file has no using for System. Nothing exercises Exporter.DefaultInstance.CreatePolarDiagram. I am adding a fact for it. Since I need ArgumentException and ArgumentOutOfRangeException anyway, I import System and shorten the Math.Round call to match. I also import System.Text for decoding the SVG bytes, the Gfx factory namespace for GfxFormat, and the light-emitting-object namespace for UldLightEmittingObject.

I check the PNG from raw bytes instead of decoding it with an image library, so the test needs no extra dependency. The first four bytes must be 0x89 followed by "PNG". The IHDR chunk puts width and height as big-endian 32-bit values at bytes 16 to 23, so a 120 pixel request must show as 0,0,0,120 twice. 120 fits in one byte, which keeps the expected array simple. For SVG I decode as UTF-8 and look for "<svg" and "<path", enough to show a curve was drawn and not just an empty canvas. I call the PNG overload with the light emitting object and the SVG overload with leo.PhotometricObject, so both entry points are covered by one test.

For failures, GfxFormat.Dynamic should raise ArgumentOutOfRangeException. A UldLightEmittingObject built with false and a null photometric object should raise ArgumentException. The meaning of the boolean is unclear to me, but it does not affect this check. xUnit's Assert.Throws matches the exact type, so the two asserts tell the out-of-range case apart from the plain argument case even though one type derives from the other. The leo comes from the existing Panel() helper, probably the same fixture the export test uses.